The generated web-service client files contain many NSwag/NJsonSchema models and client methods that this service never uses. They bloat compilation and the public surface. Unused generated code should be excluded from normal builds, while staying in the source so it can be brought back when needed.

This file in the Erm namespace holds generated model classes, all marked with the NJsonSchema GeneratedCode attribute. The block runs from Anonymous76 through V2GetClientRelationshipResponseModel and its Deserialize helper. As far as I can tell, nothing in this service references that block, and every build still compiles and ships it. I don't want to delete it, because the next regeneration would bring it back and a later feature may need it. So I wrap the block in an ALL_GENERATED_MODELS conditional. The guard closes just before the namespace's closing brace, ahead of the trailing pragma warning restore 108. Apart from the guard markers the file's contents stay the same.

The same guard goes across the other generated Erm, Org, DocumentsService, AccessControl and ConnectedBridge files, so they all share one switch. Before I trust any of it, I need to search the whole project to confirm nothing outside the guards still names Anonymous76 or the relationship response models. The real check is that the project builds both with and without the symbol defined.